Multi-part downloads misbehave in several ways. The free-space check refuses downloads to a network share or to any path whose drive it cannot find, and it throws on short paths and misreads relative ones. A download started with explicit ranges but no tracker file does not fetch those ranges correctly. Ranges already being fetched are avoided over too wide a span. The "started recently" throttle can misfire after a minute has passed. If a completion listener throws, completion can be raised over and over. I want each of these fixed, and I want completion raised exactly once.

Right now the disk check takes the first three characters of the uppercased DownloadPath as the drive name. That throws on a path shorter than three characters and gives nonsense for a relative path. When no ready drive matches, GetTotalFreeSpace returns -1, which is below any positive size, so the download is refused. I plan to take the drive name from Path.GetPathRoot of Path.GetFullPath, uppercased, and to treat a negative result as unknown free space instead of a refusal. I am choosing to accept the download rather than refuse it, because an unknown answer should not block a share. The test folder no longer has to sit under a three-character mount, so it can move to the temp directory.

In the branch where ranges count as "retrieved", ranges passed in without a tracker file leave RsColl.PartialFilesRanges unsplit. I plan to split them there with SplitToDoRangesForNumberOfParts when the first slot is null. Two smaller bugs also need fixing. The throttle uses TimeSpan.Seconds, which is only the seconds component, so 61 seconds reads as 1. It should use TotalSeconds. The avoided ranges are built as DownloadRange(Offset, Offset + max bytes), but the second argument is a length, so each avoided span reaches Offset bytes further than it should. It should pass the max bytes alone.

The completion loop retries on any exception. If a DownloadCompleted handler throws after the state is Complete, the loop runs again and raises completion again. I will stop retrying once the state is Complete. The other download class has the same code with DownloadState.Done, and it needs the same fixes. A test should start with one given range, 100000 for 50000 bytes, and no tracker, with one listener that throws. It should check that completion fires once, that those bytes match, and that the server is only asked for offsets inside that range.